The pivot table presentation code still pulls the Excel format provider and the sparkline, hyperlink and KPI status cell contents from GarmeFen.Core and GarmeFen.Presentation.Excel. These types now belong in GarmeFen.Presentation.PivotTables, and this file should resolve them there so the old locations can stop carrying them.

Right now this file, which lives in GarmeFen.Presentation.PivotTables, uses aliases to bind ExcelFormatProvider to GarmeFen.Presentation.Excel and binds SparklineContent, HyperlinkContent and KpiStatusContent to GarmeFen.Core.PivotTables. HyperlinkContent and SparklineContent now exist in GarmeFen.Presentation.PivotTables as CellContent subclasses, and ExcelFile is there too. If the aliases keep pointing at the old namespaces, the file either breaks once those types are gone, or it silently picks the old types and mixes them with the new ones.

The simplest fix is to point all four aliases at GarmeFen.Presentation.PivotTables. I could drop the aliases completely, since the file is already in that namespace. Keeping them pinned costs nothing and avoids ambiguity while both copies still exist. I still need to confirm that ExcelFormatProvider and KpiStatusContent are actually defined in the new namespace, because I haven't checked either. Other references to the Core versions should get a search too. The build is the main check. A test that formats a hyperlink or sparkline cell should confirm that the new types are the ones used.